The German comments in the month planner drawing code are garbled. Every umlaut shows up as a two-character sequence starting with "√". So "für" reads as "f√ºr", "löschen" as "l√∂schen", "Fläche" as "Fl√§che" and "Höhe" as "h√∂he". This makes the comments in `DrawMonthPlanner` and `MakeTextBlock` hard to read and search, and it looks broken in any editor or review tool. I want the comments to show the correct German characters again. Nothing about how the planner draws or behaves should change.

`DrawMonthPlanner` builds the whole month view. It clears the children and creates the clipped `ViewPort` canvas and the transparent `DisablePlanner` overlay. It then sets up the header grid, the weekday row, the month cell grid (including the combined Sat/Sun cells when `SmallWeekend` is set) and the week number column, and finally places the focus indicator. Most steps carry a short German comment, and nearly every one containing an umlaut is mangled: "f√ºr", "einf√ºgen", "hinzuf√ºgen", "Headerh√∂he", "Zeilenh√∂he", "ge√§ndert", "Fl√§che", "l√∂schen". The comment above `MakeTextBlock` and the one inside it have the same problem.

The pattern is consistent. Each character is two bytes that were read and saved under the wrong single-byte encoding, and the result was then written back. "ü" became "√º", "ö" became "√∂" and "ä" became "√§". Because the mapping is always the same, I can fix it by reversing it: "√º" to "ü", "√∂" to "ö", "√§" to "ä", applied only where those sequences occur. I'll edit by hand, or with a careful replace limited to those three pairs. I won't re-run the whole file through an encoding converter. A blanket conversion could also alter characters that are already correct, or the English comments next to them, and a targeted fix keeps the change easy to review.

Only comments are affected. The string literals this code uses, such as "Sat/Sun", "ViewPort", "DaysGrid" and "Rectangle", are plain ASCII and stay untouched. Identifiers like `wBreite`, `whoehe`, `dHoehe2` and `iColumnCN` also avoid umlauts, so none of the planner's names or logic are touched. That matters because cells are looked up later by name with `FindName`, and a stray change to a name string would break that.

The main edge case is the file's own encoding. Once the comments hold real "ü", "ö" and "ä", the file has to be saved as UTF-8. If it goes back through the editor or tool that caused the damage, the same garbling will come back. I should confirm the saved bytes are proper UTF-8 and that the compiler reads the file that way. I should also look at how the repository treats this file's encoding or line endings, in case that is where the damage came from. I also need to avoid touching the few lines whose only problem might be trailing whitespace, such as the blank-looking line after the week number width block. Leaving them alone keeps the change focused.

The comment "Rechteck für die Fläche, die den MonthPlanner deaktiviert (IsEnabled erzeugt Fehler in den MouseOvers und ist geändert)" has three damaged characters on one line. It is the best spot-check that every sequence on a line got converted. "Suchindex für den Start des Datums des in der Woche)" has an unbalanced parenthesis. That was already there and is not an encoding problem, so I leave its wording as is.

There is no behavior to test here. The build should succeed as before and the planner should render the same. A useful guard is a check that the source contains no "√" sequence, which would catch the same damage coming back. Other source files in the project probably went through the same tool, so they are worth a search for the same pattern. That is separate work, though, and not part of this fix.